The semantic checker gets several valid programs wrong and mishandles one invalid one. Two overloads of a function whose only difference is a VAR_IN_OUT conformant array (ARRAY[*]) versus a fixed-bound VAR_INPUT array should be accepted. So should structs that reference each other through REF_TO, and assigning an interface to an ancestor reached through diamond-shaped EXTENDS chains. An ambiguous name used inside a named call argument, such as an enum value imported through two USING namespaces, should be reported the same way as anywhere else. Users need clean code to stay clean and real mistakes to be reported consistently.

The existing tests for valid programs assert that St.Diagnostics returns nothing. The ones I want to extend cover a function with a constant, a few struct and array types, and a small class hierarchy. None of them touches overloads that differ only in parameter kind and array shape, mutually recursive struct types, or interfaces that inherit the same base along two paths. Those are the places where the checker probably goes wrong. Overload comparison may treat the ARRAY[*] in-out and the ARRAY[0..3] input as the same signature. Type resolution may loop or report a cycle for Node and List, even though the cycle passes through REF_TO. The interface conversion walk may fail on or duplicate a base that I3 reaches through I1 and I2.

Rather than adding separate tests, I'm adding these cases to the existing "right" programs, because each of those programs must stay free of diagnostics as a whole. In the interface case, I3 reaches I0 twice and reaches IX only through I2, so ix := i3 checks that the whole ancestor set is searched, not just the first branch. The struct pair only works if reference targets are allowed to be incomplete or resolved lazily, and a direct value cycle should still be rejected.

The ambiguous-name case is the one invalid program. It should produce exactly AmbiguousDeclaration@7 followed by UnresolvedName@7, the same pair a bare reference would give, and nothing more. A call argument that is probably resolved against the parameter's type should neither hide the ambiguity nor report it twice. Line 7 is the call line. Making these cases pass will probably need changes in overload checking, type-cycle detection, interface compatibility and argument binding. Each of those still needs a look.